When a tag is drawn or moved on the picture box, its border lines pile up. Each redraw during a drag adds new lines without clearing the old ones, so the image fills with stale rectangles. There is also no clean way to take one tag's borders off the canvas, or to rename a tag so its drawn label updates. The outcome we want: each tag always shows exactly one current set of borders. Deleting a tag removes only its borders and leaves the others. Renaming a tag redraws it with the new name. Handling several tags at once should behave the same way.

The picture box keeps a `Lines` collection that the control paints. Tags contribute their borders through `tag.GetBorderLines()`, and the class also offers `tag.IdentifyBorderLine(line)` to tell whether a line belongs to that tag. The build-up happens because new borders are appended with nothing removed first. A drag redraws many times per second, so the stale sets stack up quickly. The fix belongs beside the existing picture-box helpers in this extensions class. The form code can then call a single operation without touching `Lines` directly.

I'll add an extension `AddTagBorderLines` that first does `RemoveAll` with `IdentifyBorderLine`, then `AddRange` of the fresh lines, then `Invalidate` so the control repaints. Clearing all lines before each redraw would be simpler, but it would wipe out every other tag's borders. Filtering by tag keeps the others intact. `RemoveTagBorders` uses the same filter without re-adding. Both get `IEnumerable<Tag>` overloads that loop over the single-tag version, which requires a `System.Collections.Generic` import. `RenameTags` sets `tag.Name` and then re-adds the borders. This only works if `IdentifyBorderLine` does not match on the name; otherwise the old lines survive. I need to check how it identifies lines, probably by reference or by some per-tag identity. Calling the remove on a tag that was never drawn should simply do nothing. The form handlers for drag, delete and rename still need to be switched over to these helpers.

A test should draw two tags and redraw one of them several times. Its line count must stay equal to a single `GetBorderLines()` set. Removing one tag must leave the other tag's lines in place. Renaming must still leave exactly one set for that tag.